When the battle select list shows the last map and that map has fewer than four battles in the data, the row still tries to read four entries and runs past the end of GameData.ListBattleData. A partial final map should fill in only the battles that exist, not fail or read out of range.

The row takes its slice of GameData.ListBattleData from iPage and iMapIdx, with four battles per map. It starts at iStart = iPage * 12 + iMapIdx * 4 and ends at iStart plus four. There is an early return when iStart is at or past the data count, so a map that lies wholly past the end leaves the row untouched. A map that lies only partly past the end is not caught: iEnd still sits four past iStart. The loop after this point probably indexes the list up to iEnd, which would run out of range on the last, short map.

The least invasive fix is to clamp iEnd to the list count with Mathf.Min and keep the existing early return as it is. I also need to reword the comment, which currently describes the partial read up to iEnd as expected. Whatever slots lie between the clamped end and four still need a look, so they are cleared or hidden rather than keeping stale data. A test should cover a data count that is not a multiple of four and check that the last map shows only the real entries. It should also check that a map starting exactly at the count returns early.